The list view tests (What's New and Notifications) pause for a fixed second, or a second and a half, before they look at the screen or at the requests made. On a slow or busy machine that is sometimes too short, so the tests fail at random. On a fast machine it is too long, and the suite wastes time. Each test should wait until the state it checks has actually appeared: the expected rows, the expected request, or the expected log line. A short fixed pause should remain only where a test proves that something did not happen.

Right now every test in ListViewTests sends the player "wait 1", or "wait 1.5" in the back-navigation test, and most then send "show" and assert on whatever came back. The pause stands in for "the request came back and the list was filled". It has no real link to when that happens. A slow run gives wrong results, and every run pays the full delay. The fix is to wait on what the test really expects. The run helper already offers a way to poll "show" until a condition holds (ShowWhen, with either a predicate or an exact line), a way to wait for a request (Asked), and a way to wait for a log line (Logged). I still want to check how each one times out and what it reports when it does.

For the positive cases the mapping is direct. What's New waits until both descriptions are present. The Notifications tests wait until ten "/Info/Alias: player" rows are shown. That check appears in several tests, so I'll pull it into a small static helper on the class. The failed-request test waits for the "[alert] ERROR: unable to get data" line through Logged, and no longer sleeps and then scans the log. In the chat test I'll wait for the ten Item(Clone) rows, click, and then wait for the "GET /API/Chat/ ?userId=1&pageNumber=0" request before I check ED_GreedCityManager.SelectedPlayer.Id. The request is proof that the click was handled, so that ordering is what makes the selected-player check trustworthy. The profile test works the same way: wait for the PlayerHistory request, go back, and wait for the ten rows again.

The hard part is the negative assertions. The tests check that pageNumber=1 is not asked before the scroll, that pageNumber=2 is never asked, that a scroll on an empty list asks nothing, and that going back does not fetch Notifications again. None of these can be polled for, because the thing they check for never arrives. For those I keep a short explicit "wait 0.25" after the positive condition has been reached. Each one gets a comment saying that a request would have been recorded by then. The pause comes after the list has settled, so it is much shorter than the old one-second guess and only covers the gap it is meant to cover.

The empty What's New case has no visible result to wait for, since an empty answer shows no rows at all. I'll wait until the WhatsNew request has been asked, then use the same short pause before "show" and assert that nothing sits under Canvas/WhatsNew/. The empty Notifications case does have a visible signal, the "No notifications yet" NoResults line, so I wait for that first, then scroll, pause briefly, and check that only one Notifications request exists.

I considered just raising the fixed waits. That makes the flakiness rarer and the suite slower, which is the wrong trade. I also considered making the helpers wait for "no more requests". That would need a quiet-period rule in the harness, and this task has no reason to touch the harness, since everything it needs is already in the helpers above.

The assertions themselves stay the same: the request counts, the ten and twenty row counts, the header appearing once, and the absence of exceptions and errors. Only the synchronisation changes. In the paging test, after scrolling I wait for twenty rows, pause, and then assert exactly one pageNumber=1 request and no pageNumber=2 request. In the back-navigation test the comment on the final pause should say why it is there.